The recording GUI used by the tests cannot tell repeated or distinct events apart well enough for the new call tests. WaitFor only returns the first event that matches a prefix, so a test cannot wait for the second or third occurrence, for example a second incoming call or a second close. OnIncomingCall records a bare event name and does not say who is calling. Tests with several peers (Bob, Carol) need to wait for the Nth matching event and to see which caller rang, so their assertions can be precise.

Right now WaitFor(prefix, timeoutMs) takes the _events lock and returns the first entry that starts with prefix. It calls Monitor.Wait until that entry appears or the timeout is reached. If an earlier matching event is already in the list, it satisfies the wait at once. Because of this, a call test that triggers a second incoming call, or a second OnIncomingCallStatus, cannot wait for the new one. It would get back the stale hit.

I'll add a count parameter, placed before timeoutMs, and collect every hit that matches. Once there are at least count hits, I return the one at index count - 1, the Nth match, which is the one the caller asked for. The default of 1 keeps today's behaviour for one-argument callers. Inserting count before timeoutMs changes the positional meaning for any caller that currently passes a timeout positionally, so existing call sites still need a look; named arguments are safe. The timeout message should state the count, because otherwise "No 'X'" is misleading when one X did arrive. The loop still recomputes the hits under the lock after each wake, so pulses from Record stay correct.

OnIncomingCall will record RemoteDisplayName from IncomingCallParams. A test can then wait for the call from one caller, such as "OnIncomingCall:" plus a name, rather than any call. Tests that used the exact string "OnIncomingCall" with Has will break. Prefix waits still match. Tests should check that counting works with interleaved events and that the timeout text lists the count.